When the recorded first-use date lies later than the current time, the licence reports the evaluation period as still running. An unlicensed installation in that state should be treated as having its evaluation time elapsed, the same as one past the evaluation window.

Today `EvaluationTimeElapsed` is true only when the installation is unlicensed and `DateTimeOffset.Now - FirstUse` is greater than `TimeSpan.FromDays(EvaluationDays)`. A `FirstUse` later than now gives a negative span, so the comparison is false and the property reports the evaluation as not elapsed. A future first-use date is not a valid state, and I want it handled as elapsed rather than as a fresh trial.

I am keeping the existing expression and adding one more condition, `FirstUse > DateTimeOffset.Now`, inside the same parenthesised or after `!IsLicensed`. Licensed installations still never report elapsed, and the existing day comparison still covers the normal case. The existing test becomes a theory covering a first use 31 days ago and one a day ahead, and both must report elapsed. `EvaluationTimeExpiredMessage` is unchanged, and any wording that assumes expiry only happens after `EvaluationDays` probably deserves a look.